A few local variable names in the Basic class say the wrong thing about what they hold. The query string that loads a hospital's surgeries is named as if it were about doctors. The loop variable that walks the column-definition rows has a short name that suggests surgery data. Nothing is broken at runtime, but anyone reading or changing this code is misled. The names should match their contents, with behaviour left exactly as it is.

The surgery lookup builds a SQL string that selects SGY_SURGERYID as value and SGY_SURGERYNAME as text, filtered by @SGY_HOSPITALID. It holds that string in strQueryDoctor, which was probably copied from a doctor lookup. Further down, the loop over dt.Rows calls each row sGy. It checks CP_COLUMNREFCODE and fills CP_SOURCE through buildControl.ArrayObjectFilter. Those rows are column-definition records, not surgeries, so the name is confusing next to the surgery group-by that follows.

I'm going with strQuerySurgery for the query and drColumn for the row. The dr prefix reads as a DataRow, and Column says what the row describes. I'll only rename, not restructure. The loop and the condition stay as they are, so rows whose reference code is an empty string keep whatever CP_SOURCE value the query gave them, and the grouping by CP_SURGERYGROUP and CP_TABLENAME is not touched. The same cleanup is going on elsewhere in the project, for example NewLI0 becoming sScript in the base page's script builder, so this fits that effort.

Every use of each variable has to change with it. The query string is passed to db.Query, and the loop variable is read twice and written once inside the loop body. The compiler will catch any reference I miss. No new test is needed because the behaviour doesn't change. A check worth keeping is that the surgery lookup still returns the same value/text rows for a given hospital, or null when the query fails, and that CP_SOURCE is still filled only for rows with a non-empty reference code.